Gameplay scripts carry needless explicit vector casts and single-use temporaries, such as casting velocities and look directions just before passing them on. This makes shooting and head-throwing code noisier to read. Clean it up without changing any gameplay behaviour.

When the player throws the head, the code adds `(Vector3)rigidbody.velocity` to the scaled throw direction. The rigidbody's velocity is probably already a Vector3, so the cast does nothing. When firing an effect bullet, `lastVelocityVector` and `lookDir` are cast to Vector2 before being handed to `InitProjectile`. That parameter list probably takes Vector2 there, given that the turret passes `Vector2.zero`. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so I can drop both casts and the arguments stay the same. `lookDir.normalized` is already passed with no cast, which supports this. The enemy scripts, world generation and tunnel spawner get the same kind of tidy-up.

The main thing to watch is operator ambiguity. Vector2 and Vector3 convert implicitly both ways, so mixing them in `+` would not compile. The head-throw sum only stays valid if the velocity is a Vector3, and I need to confirm that. A check should pin down that the thrown head's velocity and the projectile's init values, including the shooter velocity and aim vector, are unchanged.